The main download window never shows the table of download requests. It is not filled when the page loads, and it does not update after an action such as picking the RFC to download for. The page's download action also cannot work, because it names no process class of its own. It should run whichever download provider is configured. The number of pending and history rows to show, and the provider to use, should come from the app settings TopPendingRows, TopHistoryRows and DownloadProvider, so the window shows current requests without a restart.

Right now the frmMain constructor keeps the company guid and sets the title and size, and nothing else. The handler that runs when the browser document is ready only rewires Document_Click. ExecuteProcess gives WBrowser to the process, runs ExecuteAction, and calls WBrowser.Refresh when result.reloadPage is set. CreateProcess always resolves a class through ProcessNamespace plus providerType. If that class has a constructor taking an object, it passes the row's value. Nothing ever asks for the request table to be drawn. The shared Manager instance is also never told about the main form, the row limits or the provider.

My plan is to set Manager.Instance.MainForm, TopPendingRows, TopHistoryRows and DownloadProvider in the constructor from ConfigurationManager.AppSettings. After that, the document-ready handler and ExecuteProcess call a BaseRefreshListService bound to WBrowser to redraw the download table. ExecuteProcess does this only when result.RefreshRequestPanel is set, and it passes result.ForceDisplayRequestPanel through. The redraw comes before any page reload. A reload fires document-ready again, which redraws anyway.

For the download action, I want the page to send the name of IType as providerType rather than a class name. CreateProcess then scans that assembly for concrete types that implement both IType and IProcess, creates each one, and keeps the first whose IsTypeOf matches Manager.Instance.DownloadProvider. I could add a switch over the enum, but that needs editing for every new provider. The scan fits the reflection lookup that is already there, and switching providers becomes a config edit. The scan creates an instance of each candidate until one matches, so those types probably need parameterless constructors, and that still needs a look.

There are edge cases. A missing setting makes int.Parse or Enum.Parse throw inside the constructor. A provider value with no matching process makes First throw. I let both fail loudly rather than quietly choose a default. Tests should check three things: a process like ManageRfcService returns RefreshRequestPanel and leaves the chosen RFC on Manager; a download action resolves to the configured provider's process; and a result with reloadPage still reloads.